When a CID machine type is saved for an older Byonic version, it is written as numeric code 1. Reading it back gives HCD, because code 1 is decoded the same way as code 2. So an older-version parameter set cannot round-trip CID, and the tests even assert that code 1 means HCD. Code 1 should read back as CID, and code 2 should still mean HCD.

While in this area, the tests should also confirm two things. A parameter value that contains "=" must survive a write and read of the Java-style properties file. The SQLite helper test must leave no stray table behind.

Both `ConvertFromInt` mappings are wrong. The one in the Common machine-type utilities and the one in the node code both let `case 1` fall through to `case 2`, so both return HCD. Their doc comments even state that code 1 reads back as HCD. Any code not listed, including 0 and negatives, falls back to CID.

The fix is to give code 1 its own CID return in both places and to reword the comments to say the function reverses `ConvertToInt`. Nothing else in the switch changes. I considered letting the code 1 fallthrough stand and only documenting the loss, but that leaves the round-trip broken. Routing code 1 through the unknown-code fallback would give the right answer only by accident. The test currently asserts `DescriptionFromInt(1)` is "HCD", so it must change. It should stop hard-coding 1 and take the id that `IdByByonicVersion(MachineType.CID, new Version(3, 5))` produces, which is probably "1". It then parses that id and checks it describes "CID low energy". That ties the test to the real encoder rather than a magic number. A separate assertion should keep code 2 as HCD, and the existing one keeps 0 falling back to CID.

The properties round-trip test needs a value containing "=", such as "top=10". Java property escaping is easy to get wrong for separators inside values, so this is worth pinning down.

Alongside this, the node code that parses the Byonic params file opens a FileStream and never closes it, which can leave the file locked. I will wrap it in a using block.

In the SQLite test, `IsColumnInTable` finds Notes in the attached database. I will then drop Notes so that the rest of the test, which reads Peaks from Spectra, probably does not depend on that leftover table. I still need to check that an unqualified drop resolves to the attached table as I expect.